JoinOpenSubscription gives a user research subscriptions even when that user has not joined, meaning there is no WM account yet. Only joined users should be subscribed. Until then, no subscription should be created and OnSubscriptionNew should not fire, so the research flow starts with the ask-to-join step.

Right now JoinOpenSubscription subscribes without any precondition. It loads the research, gets the user's subscriptions from GetUserSubscriptions(true), and inserts a WMSubscription for pResearchId, or for every published research the user has none for. Nothing in it checks whether AccountService.Instance.WMUser exists. So a caregiver who has not yet accepted the conditions can still end up with subscription rows, and OnSubscriptionNew can still fire. I'm adding a guard at the top that returns when WMUser is null, and I'm noting the rule in the doc comment. Putting the guard here, rather than at each caller, covers both the specific-research path and the null path in one place.

A test should start with WMUser null, open the task page, and check that it shows IsWindowAskJoin. Accepting the conditions should create the WMAccount. The subscription and user task should appear only after "Participating" is tapped. I still need to check whether callers expect the event when nothing is created.